When a trans-unit has no target, generating a translated XLIFF tacks the new target onto the end of the unit, after any note or alt-trans elements. XLIFF 1.2 expects target to follow source (and seg-source), so the output should put it there to stay valid for other tools.

Today, when tuElement has no target child, the parser creates one with the translated text and state="translated", then calls AppendChild. That makes it the last child. For a unit that only holds a source this is fine. But once the unit also carries a note or an alt-trans, the target lands after them, out of the order XLIFF 1.2 lays down. Inserting with InsertAfter right after the last source or seg-source element fixes this while leaving every other sibling where it is. Looking for the last of either name covers units with or without seg-source. A unit with no source at all is probably rejected before this point, since there is a test for that error, but I still need to check whether InsertAfter gets a null reference there.

The test should build a unit with source, seg-source and note, run generate for de-DE with a translation TSV, and pin down the exact child element order in app_de.xlf. I expect that order to be source, seg-source, target, note, then the alt-trans the fixture already produces.